The tooltip background for operations with Status_LG set is chosen with a bare colour index, 19, passed to FarbenManager.GetFarbe. The index gives no hint of its meaning, and the same number is scattered across several tooltip implementations. Reference the colour by a meaningful name, with no change to what users see.

In the simulation tooltip, when the rich text box that replaces the built-in tooltip is created, its BackColor is FarbenManager.GetFarbe(19) if ubTmpArbgang.BetaufItem.Status_LG is true, and Color.LightYellow otherwise. The same literal 19 appears in the other tooltip builders as well. Some of those add a MajestyVFPAktiv check that falls back to Color.FromArgb(255, 0, 255, 130). Nothing ties the number to its purpose, so a reader cannot tell which colour slot it is. A reordering of the colour table would also go unnoticed.

I will use the ubEnumFarben member TooltipFarbeLGVerlaesslich, cast to int, since GetFarbe takes an int. The ubEnumFarben type is probably reachable through the BusinessLayer.Utilities namespace, so I add that using here and in every other tooltip file I touch. I need to confirm that the enum member really has the value 19. If it does not, the colour shifts silently. I leave each file's condition structure and its fallback colours as they are. A test should check that GetFarbe((int)ubEnumFarben.TooltipFarbeLGVerlaesslich) returns the same colour as GetFarbe(19).